Several local variables in LimitedOfferPopup have names that say the wrong thing. In the double-speed branch, the value computed as settings.doubleSpeed.time / 1000 is called minutes, but it is seconds. In both instant-cash paths, the player's earnings rate is held in a variable called max, which describes the operation rather than the value. Anyone reading or changing the reward math can misread the units or the meaning. The names should state what each value is. Displayed text, reward amounts and all other behaviour must stay exactly the same.

In the DOUBLE_SPEED case, LimitedOfferPopup divides settings.doubleSpeed.time by 1000 and passes the result to the "LimitedOffer.DoubleSpeed" format string. The comment above it gives an example: 120000 shows 120. A millisecond value divided by 1000 is seconds, yet the local is called minutes. The name and the comment disagree, and the next person to touch this could "fix" the number by dividing by 60. Renaming the local to seconds makes it match the arithmetic and the comment.

In the INSTANT_CASH case, the setup code and the Reward handling both compute BigInteger.Max of GetTotalEarningsPerSecond() and settings.instantCash.minValue, and both store it in a local called max. The comment already calls it "earnings per second, never less than minValue". That value is then multiplied by interstitialOfflineTime / 1000 or rewardAdOfflineTime / 1000. Calling it earningsPerSecond makes those products read as rate times seconds, which is what they are. I rename it in both places so the title calculation and the payout calculation use the same vocabulary. That matters because the title shows half the interstitial reward, and Reward halves the amount it pays to match.

I considered pulling the shared BigInteger.Max expression into a helper, since it appears twice. That would change structure rather than just names, and this task is only about naming. So I keep the expression where it is and rename the local. The other oddities stay as they are: muliply4Reward's spelling and the integer division in it, and the literal divider of 2 next to the hard-coded reward /= 2. They are out of scope for this rename.

The renames are purely local. Each earningsPerSecond declaration lives inside its own switch statement, so there is no clash between the two earningsPerSecond declarations, and nothing outside the method refers to these names. The format calls, the GetStringAmount call, the sprite assignment and the button text are all untouched, so user-visible output is the same. The same naming cleanup probably makes sense elsewhere: MissionCell's per-second value is misnamed "per min", PrestigeCell has fishCount and fishugsNeeded, and the market balance locals are misleading. Those files deserve the same treatment. If any tests use reflection on private names, such as a DoubleSpeed field, they need a look too.

A test should pin down that behaviour did not move. For double speed, a time of 120000 should put 120 into the title. For instant cash, an earnings rate of 50 with an interstitialOfflineTime of 60000 should show 1500 in the title. Reward with premium false should credit the same 1500. When earnings fall below minValue, the minimum should be used in both places.